On the RegistOrg page, anything that posts back breaks the page's client-side behaviour. The first load works. After a postback the returned page no longer carries the AjaxPro script reference for RegistOrg, or the orgName and isJoined arrays its JavaScript reads. Ajax calls and any script that depends on those values fail until the page is loaded fresh. After a postback, the page should still include the Ajax proxy and both arrays, holding the same values as on first load, so it keeps working.

Page_Load currently wraps everything in a `!Page.IsPostBack` check. That covers `AjaxPro.Utility.RegisterTypeForAjax(typeof(RegistOrg))`, the conditional `orgName` array (only when `OrgRelationObj.BindState` is `CSPOrgBindState.UNDIFINED`) and the `isJoined` array. Script includes and `ClientScript.RegisterArrayDeclaration` output are written into each response. They are not persisted in view state, so they do not survive a postback. Guarding them with `IsPostBack` means every postback response is missing them.

The fix is to drop the guard and run the same body on every load. I could have kept the guard and re-registered only in some postback branch, but nothing in this handler needs first-load-only treatment. Duplicating the registration would just spread it around. The cost is that `OrgRelationObj` and `IsJoined()` are now evaluated on each postback too. That is probably acceptable, though what they cost still needs a look. The orgName condition stays as it is. When the bind state is not UNDIFINED, no orgName array is sent on either kind of request. The JavaScript-encoding and quoting of the name also stay unchanged.

A test should post back to GZQ/RegistOrg.aspx as a signed-in user. It should then assert that the response contains the AjaxPro handler reference for RegistOrg, the `orgName` array with the test account's name, and `isJoined` set to '0'. That pins down that all three outputs survive a postback.